The catalog conduit editor form no longer builds against the current domain model and framework. It still refers to names that are gone or were renamed: the model's field definition lookup, the old roughness type enum, several conduit shape enum members (the misspelled elliptical shapes, arch pipe, irregular open section, rounded-bottom rectangle, power-shaped channel, custom conduit), and the list "item removed" change type. It should compile again and behave as before. Choosing a shape should still show the right dimension fields, changing the roughness type should still toggle the right groups, and deleting a conduit should still reselect the current row.

Today the form hooks `ValueSet` on the shape field through `CatalogConduitEditorModel.FieldDefinitionNamed("CatalogConduitShape")`. It switches on `CatalogConduitShapeEnum` members such as `Ellipitical`, `HorizontalEllipitical`, `ArchPipe`, `IrregularOpenSection`, `RectangularRoundedBottom`, `PowerShapedChannel` and `CustomConduit`. It passes a `RoughnessType` into `UpdateRoughnessDisplay` and `InitializeRoughnessTypeFieldsVisually`, and it compares against `ItemChangeType.ItemRemoved`. None of these line up with what the model, the domain enums and the adapting framework expose now, so the file stops compiling. The other forms being fixed alongside use `BindingFieldDefinitionNamed` and `ItemChangeType.ItemsRemoved`, which tells me which names are current.

For the shapes, I rename each case to the member the enum carries now: `Elliptical`, `HorizontalElliptical`, `PipeArch`, `IrregularChannel`, `RectangularRoundBottom`, `PowerChannel` and `CustomShape`. Each case body stays as it is, so the bound span, rise, diameter and trapezoid fields and the visibility of the irregular channel editor do not change per shape. The event wiring in `InitializeEvents` and `DisposeEvents` moves to `BindingFieldDefinitionNamed`. Both sides must use the same lookup so that the `-=` removes the handler the `+=` added.

Roughness is the larger decision. The value held by `fieldDefinitionControlRoughnessType.FieldDefinition.Value`, and by `e.Value` in the combo handler, is the catalog conduit's own roughness type. That is `Syrofen.Domain.LibraryObjects.CatalogConduit_ConduitRoughnessType`, so the casts should target it. I could keep a separate form-side enum and translate between the two, but that adds a mapping that can drift. Casting straight to the domain enum keeps one source of truth. The mapping is `Constant` to `ConstantRoughness`, `DepthDependent` to `RoughnessDepth`, and `DischargeDependent` to `RoughnessFlow`. The form also has a case for `Dynamic` and `DynamicWithReset`, which hides both curve groups and the constant roughness group. The domain enum needs those two members. Putting them after `RoughnessDepth = 5` leaves every existing numeric value untouched, which matters for stored data. I write the type fully qualified because bare `Domain.` names are ambiguous in this code base (the vortex valve form needs the same fix), and a `using` alias would only hide that.

On edge cases: `UpdateRoughnessDisplay` ignores its argument and only refreshes `tabPageSupportElementFields`, so changing the parameter type changes nothing at runtime. The roughness fields are only re-initialised when `Count > 0` and `Position > -1`, and that guard stays. I still need to check what type the field value is boxed as. An unbox to the domain enum is clean if it is boxed as that enum or as its underlying integer. The depth and flow cases still show their groups only when `CatalogConduitFormModel.IsSupported()` returns true.

The removal branch in the list's `ItemsChanged` handler must use `ItemsRemoved`. Otherwise the reselection of the row at the model's new position never fires, and the list and editor fall out of step after a delete. The catalog conduit list classes and the extreme flow factor and vortex valve forms get the same `ItemChangeType` renames. The inlet form moves to `CollectionFieldDefinitionControl`.

A test should pin down a few behaviours. Each shape value should produce the expected visible shape fields. Selecting the depth and flow roughness types should show their groups when supported. The dynamic roughness types should hide all three roughness groups, including the constant roughness group. Deleting a conduit should leave the row at the model's position selected. The existing roughness enum values should keep their numbers, so stored conduits still read back with the same roughness type.